The eye-following code in the sticker entity view smooths the iris and the white of the eye toward their targets using two temporaries named `position_` and `position__`. The names are nearly identical and say nothing about which one is the current position and which is the target. That makes the easing logic hard to read and easy to break when someone tunes it. Please give these locals meaningful names. Behaviour must stay exactly the same: same smoothing, same 0.01 threshold, same parallax.

The method runs two easing passes in turn. The first reads `eyeIrisImage`'s position into `position_` and sets `position__` to `transform.position + irisDirection`. If the two are more than 0.01 apart, it moves x and y toward the target with `Mathf.SmoothStep` at rate `irisSpeed * Time.deltaTime` and writes the result back. The second pass reuses the same two variables for `eyeOpenedImage`, with the target offset by `irisDirection * eyeOpenDirectionRatio`, which produces the parallax. Reading the code means keeping track of which variable has one underscore and which has two. That is the whole problem.

I'll rename them `currentPosition` and `targetPosition`. I'm keeping the structure, so both passes keep reusing one pair of locals. I considered pulling the duplicated block into a helper that takes a transform and a target. That would be a bigger change. It would also invite questions about the z handling, since only x and y are eased and z is carried over from the current position. A pure rename leaves every expression, the threshold, the `irisSpeed` factor and the order of the two passes exactly as they are. The second pass reassigns the locals rather than declaring new ones, and that stays the same.

Both names are local, so I don't expect any other file to need changes. I should still check that neither name clashes with a field or another local in this method. Nothing observable should change. Any existing check on the iris position after a frame with a given `irisDirection` should still pass without edits. A useful check would be that the iris and the white of the eye converge to their offsets at a 0.25 ratio, which is the example given in the code's own comment.